Several identifiers in the diagnostic tool are misspelled: "Mesage", "Messasge" and "Timout". This makes the code harder to search and read, and it looks careless in a public interface. Correct the spellings everywhere the names are used, with no change in behaviour.

In this file the constructor registers a private handler for NotificationMessage<string> under the name HandleNotificationMesageWithStringContent, which is missing an "s". The handler is private and is only referenced through the method group passed to Messenger.Default.Register. Renaming the definition and that one reference together is enough, and the messenger subscription behaves exactly as before.

The same cleanup covers other names. There is the IJ1939ParsingService method ParseMessasge, its implementation, the caller in the reading service, and the test helper. There is also the MaxMessageTimoutLengthInMs property on the module interface and its entity, which is used in the IsCommunicating comparison and in the two initializers that set it to 1000. These are public members, so every call site has to change at the same time, or the build breaks. I still need to check for XAML bindings or reflection that use the old strings. No new test is needed. The existing tests that call ParseMessage must compile and pass with only their calls renamed, which confirms the rename is purely cosmetic.